Several methods in the SharePoint administration helpers use misspelled or cryptic local variable names: virutualServerExist, globelAdmin, gloabAdmin, enumVirtualSever and, in the portal-site code, tabMgr. Each refers to something ordinary: a flag saying whether a virtual server exists, an SPGlobalAdmin instance, an enumerator over virtual servers, or a TopologyManager. The misspellings make the code harder to read and search, and they differ from method to method for the same thing. Please give these locals correct, consistent names across the affected files without changing any behaviour or public method signatures.

The method that checks whether a virtual server exists keeps its answer in a local called virutualServerExist. It sets it to true after opening and disposing the web, sets it to false in the else branch and again in the catch, and returns it after the finally block disposes the site. The method that enumerates virtual servers creates an SPGlobalAdmin named globelAdmin and walks the collection with an enumerator named enumVirtualSever. GetAvailableVirtualServerCount declares the same kind of admin object, but calls it gloabAdmin, and closes and disposes it in its finally block behind a null check. The portal-site code in the other file repeats the globelAdmin and enumVirtualSever pattern and calls its TopologyManager tabMgr.

None of this is a functional bug. The trouble is that one concept has two spellings of "global admin", both wrong, plus an enumerator named after a "Sever". Searching for every place an SPGlobalAdmin is opened and closed means guessing the typos. tabMgr says nothing about holding a TopologyManager. Since these objects have to be closed and disposed by hand, it matters that a reader can follow them easily.

I'll rename only locals. The flag becomes virtualServerExists, every SPGlobalAdmin local becomes admin, the enumerator becomes enumVirtualServer, and tabMgr becomes topologyManager. I'm using the short name admin, not a corrected globalAdmin, because the type already says "global" and one short name reads the same in every method. Public method names and the out parameters of GetAvailableVirtualServerCount stay as they are, because callers depend on them and renaming them is a different kind of change. I also won't touch logic, ordering or the comments. A rename mixed with behaviour changes would be harder to review.

The main risk is missing a reference, especially the ones outside the try block. The flag is read in the return statement after finally. In GetAvailableVirtualServerCount, gloabAdmin is declared before the try, assigned inside it, and then checked and closed in finally. Every one of these has to move together. The compiler will catch any I miss, because the old names will no longer exist. I also need to confirm that admin does not clash with another local or a field in these scopes. In the enumerating method the catch variable is exp and the other locals are virtualServers, enumVirtualServer and virtualServer, so that looks fine. I should still check the rest of each method body before settling on it.

Besides this file, the portal-site code in the other file needs the same renames, including its Close, Dispose and null-assignment lines for the admin object. I'll apply the same names there so the two files match. It is probably worth searching the whole project for the old spellings, in case other helpers copied the same pattern.

Because behaviour should not change, the build is the main check. Any existing tests of the existence check, the virtual-server enumeration and GetAvailableVirtualServerCount should give the same results before and after. If I add anything, it should confirm that the existence check still returns false when given a bad URL, and that the count method still reports its out values and result as before.